Several UI tests in this file open game windows by calling GyUtils.Instance.ShowOrHidePanel directly, e.g. for the stat window and the quest log. No player opens a window that way. A player opens it from the BtShort menu in the bottom bar. Because the tests skip that path, a broken menu entry for the stat or quest window would go unnoticed. The tests that open the item window already click through the menu, but each repeats the same two clicks. I want every window these tests need reached the way a player reaches it, through the menu, in a form that stays short and consistent.

Today the file has two ways of getting a window on screen. The item-window tests click "BottomStat/Right/BtShort.normal.0" and then "BottomStat/Right/BtShort.normal.0/Panel/Menus/BtItem.normal.0", and that pair is written out twice. PressLevelUp and TheQuestLogTabsSwitchLists instead call GyUtils.Instance.ShowOrHidePanel with "CharStatPanel" or "QuestPanel". That shortcut toggles the panel directly and never touches the menu button or its entries. So those tests show that the panels work once they are open, but not that a player can open them.

I'll pull the two clicks into a small private static helper next to Click. It takes the entry's name, opens the BtShort menu, and presses that entry. Then the item tests call it with "BtItem", PressLevelUp with "BtStat", and the quest test with "BtQuest". I'm keeping a helper and not inlining the pairs because the menu path is long and easy to mistype, and one place for it means a layout change only has to be fixed once. The other obvious route would be to keep ShowOrHidePanel and add separate menu tests. But that keeps the tests that go deepest into each window on a path the game never uses, so I'm not taking it. Another test file moves off ShowOrHidePanel the same way, but toward key presses after a ←108 keymap packet. That suits windows bound to keys, and it is probably unrelated to this file.

Two things to watch. First, the entry names "BtStat" and "BtQuest" have to match the real children under Panel/Menus; I'm only assuming that from the "BtItem" naming. Second, ShowOrHidePanel toggles, and the existing AMenuEntryOpensItsWindowAndClosesTheMenu test suggests an entry opens its window and closes the menu. PressLevelUp and the quest test each start from a fresh EnterGame, so the window should start closed and opening it once should leave it visible. In the item test, the second Open("BtItem") runs while the window is probably still open, so that test still needs a look to confirm it is really reopened and not toggled shut.

The assertions stay as they are. The level-up pointer-down must still return true on "CharStatPanel/Level/LevelUp". The quest tab switch must still leave only StartingScrollView active. Those checks now also pin down that the menu entries reach those windows.